Two bugs in the tree-list helper. First, when tree population throws after the update lock is taken, the method returns false but the control stays locked, so it never repaints. Second, the overall check state compares checked nodes against visible nodes only. A collapsed or filtered tree can therefore report the wrong state. Both should behave correctly.

In the population method, TreeList.EndUpdate is called just before return true, inside the try. The catch swallows the exception and returns false, skipping EndUpdate. Any failure after BeginUpdate leaves the control locked. I'll move EndUpdate into a finally block so it runs on both paths. I'm not adding it to the catch as well, because that would duplicate the call. I still need to confirm that BeginUpdate is reached before anything that could throw inside the try. Otherwise finally would call EndUpdate without a matching BeginUpdate, and I'll check how the control handles that.

GetCheckState counts checked nodes across the whole tree via GetAllCheckedNodes but compares the count with VisibleNodesCount. Collapsed children inflate the left side relative to the right. Comparing with AllNodesCount puts both sides on the same population, so expanding or collapsing folders no longer changes the result. An empty tree still reports Checked, since 0 equals 0, and I'm leaving that alone. Tests should fully check a tree with collapsed folders and expect Checked, partially check it and expect the non-Checked result, and force a population failure to confirm the control is unlocked afterwards.